The call combo box on the Outlook 2003 explorer toolbar appears but does nothing useful. Typing or picking a number has no effect. The list of dialed numbers is not refreshed when the saved history changes. The box ignores login and logout. The dial-clear timer fires with nothing attached to it. The combo box should react to user edits, to changes in login status and dialed history, and to its clear timer. When the toolbar item is torn down, all of these hookups should be released again so they do not outlive it.

Today Initialize creates the CommandBarComboBox and tags it "CA_exp_CallComboBox". It then loads the dial history from SettingsManager.GetDialedNumbers and calls UpdateDialedHistory. Nothing ever subscribes the item's handlers. ComboBoxChanged, timerDialClearElapsed, AccountManagerLoginStatusChanged and SettingsManagerDialedNumbersUpdated all exist, probably, but no event calls them. So the control shows the initial history and then goes dead. The other explorer items changed alongside this one follow the same pattern: they attach Click and manager events in Initialize and detach them in Deinitialize. Here the wiring was simply never done.

I attach comboBox.Change and timerDialClear.Elapsed right after the box is created. I attach the two controller events after the first UpdateDialedHistory, so the initial fill does not race with an update handler. In Deinitialize I detach Change and both controller events inside the comboBox null check, before base.Deinitialize and before comboBox is nulled, while the references are still valid. The timer's Elapsed is detached outside that check. The timer exists whether or not the combo was ever created, and it is set to null right after. Detaching a handler that was never attached is harmless, so a Deinitialize without a successful Initialize still works. The controller chain (CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller) must still be reachable at teardown; I should confirm that it is. If it is not, the surrounding try/catch will swallow and log the error.

A test should check two things. First, after Initialize, firing LoginStatusChanged or DialedNumbersUpdated reaches the item. Second, after Deinitialize, those same events no longer reach it. Initializing and deinitializing repeatedly should leave exactly one subscription while the item is active, never duplicates.